The example scenes are about to get a Jumper level (wheels 2, 6 and 10). It needs the same Effects object and CollectibleSounds that the Runner level already builds. Today that setup lives inline in the Runner level's build method, so the Jumper would have to copy it. The two levels should share one setup so their death, respawn and collect feedback stays the same.

The Runner level's build method does everything in one body. After the RespawnFlags it creates the inactive "Effects" object with a FeedbackManager and its effect prefabs (deathZonePrefab from Effect("DeathEffect", true) and the rest). Then it builds the collectible-sounds object, setting SND2 to Clips("sparkle", 1) and randomHappySounds to Clips("happy", 2), and activates it. After that come the runner avatar, the camera, the "Ambient" wind audio and world.SetActive(true). The new Jumper scene calls BuildFeedback(w) right after its flag, so the feedback part has to be callable on its own.

I'm moving the Effects and sounds block into a private static BuildFeedback(Transform w) with the same content. I'm not copying it into the Jumper file, because the two copies would drift apart. The Runner keeps its order: feedback is built before the avatar, camera and ambient, and the world is activated last. The helper only parents objects under w and activates its own children, so calling it from either level behaves the same. A test should check that the Runner scene's object tree and field values are unchanged, and that the Jumper level also has a working Effects object and sounds.